Four places in this page's code run a block guarded only by a check on `appType`, yet the block reads `application` directly (for example `application.ProcessState.ProcessStateKey`). Whether that block can be reached with a null `application` is not plain from the guard. When no application is loaded, these blocks should simply be skipped, with no null-reference failure. The guard should make that plain to readers and to analysis tools.

In each of the four spots, `appType` is set from `application.ApplicationType.ApplicationType` only when `application` is not null. Then the block runs if `appType` is not null. Inside, the code uses `application` freely. It calls `application.ProcessState.ProcessStateKey` for the constraint lookups and the `existingApp` check, and it sets up the `gApplicants`, `gEmployees` and `grParents` grids.

The code relies on `appType` being null whenever `application` is null. That only holds if `appType` starts as null and nothing else sets it. I still need to look at where it is declared and first set. If it has a default, or is reused, a missing application would throw inside the block. Even if it holds today, the dependency is hidden, and a null-flow analyzer will likely flag the dereference.

I could nest the whole block under the existing `application != null` check, or return early. Both would re-indent large blocks in four methods. I prefer to add `&& application != null` to each `appType` check. It keeps the structure and makes the condition explicit where `application` is used.

One edge case stays as it is: if `application` exists but `application.ApplicationType` is null, the assignment line still throws. A test should load the page with no application in the first-load and later paths. It should check that no exception is raised and that the grids are left untouched. A normal application should still go through the same branches.